Three problems affect level progression and the timer. After the final level, "Next Level" tries to go one past the end of the levels array instead of returning the player to the main menu's level selection. The analytics start event for the next level sends a wrong label, such as "31" for level 3. The countdown shows a 60 in the seconds field and drops a minute one tick early. All three should behave correctly.

In `OnNextLevel`, the check `currentLevel < LevelsGO.Length` still passes when the player is on the last entry. The reload then makes `Start` look for an entry past the end of `LevelsGO`. The guard should use `Length - 1`, so the last level falls into the else branch. That branch loads build index 2. The comment calls this leaving the level scene, but the goal is the menu, so I'll load "MainMenu" by name. That way build order can't decide the destination. I still need to confirm the scene really has that name in build settings. The analytics label concatenates `Selected_level` with "1" as strings. The fix is to add first and then convert, so the label is the next level's number.

In `TimerHandler`, `sec` is decremented. At `sec <= 0` the code takes a minute and resets to 60. So "x:00" is never shown, and "60" appears on screen. The check should be `sec < 0` and the reset value 59. I'm leaving `timer` alone. Tests should pin three things: the last-level index goes to the menu, level 3 produces label "4", and 1:00 counts down through 0:59.